The new login screen has several bugs around the draggable logo and file drop. When the logo is dragged into the bottom-right corner, it records the wrong direction. Snapping to the top-left corner does not trigger when it should. The guide demo callout fires more times on each repeat. The "drop in progress" state is cleared before the drop has actually been handled. Dropped folders are sometimes ignored. One unreadable folder makes the whole drop fail. Each of these should behave as expected, so dragging and dropping files onto the login screen is reliable.

Start with the corner logic. `ToBottomRight` sets `ViewModel.Direction` to `RotateDirection.TopRight`, yet it animates toward `bigBR` with `LocationType.BottomRight`. The enum member is misnamed, so I am renaming it to `BottomRight` in the shared enum and using that name here. Any other references to `TopRight` need checking so the project still builds.

The top-left snap check takes `startlogogrid_Outer.TranslatePoint(new Point(0,0), bigTL)` and accepts X between 0 (exclusive) and 70. The logo is probably to the left of `bigTL`'s origin when it is near that corner, so X is negative. I am mirroring the window to below 0 and at least -70 rather than widening it, so the snap distance stays the same.

`ShowGuideDemoRepeat` attaches a new lambda to the shared `ShowDemoGuide` storyboard's `Completed` on every call and never detaches it. Each repeat therefore runs `sbCallOut.Begin()` and `RepeatMove()` once more than the time before. I could move the subscription to a one-time setup. Keeping it local with a self-removing handler is a smaller change and keeps the Korean callout width logic where it is.

In the drop handler, `isStartDrop = false` runs right after `Dispatcher.BeginInvoke`, before `HandleDropFiles` has run. The flag is therefore effectively never set while the files are processed. I am clearing it inside the invoked action, in a `finally`, so an exception in handling cannot leave it stuck on true.

File collection compares `Attributes == FileAttributes.Directory`. Any folder with extra flags, such as ReadOnly or Hidden, fails that test and is dropped silently, so I am testing the flag with a bitwise AND instead. Inside the `SelectMany`, `throw ex` rethrows and resets the stack trace. It also means one inaccessible folder aborts the whole batch. I would rather log through `Log.Info` and return an empty sequence for that folder, so the other files still go through `Distinct().Take(batchcount)`.

Tests should pin down the following:
- A read-only or hidden folder is expanded into its files.
- An unreadable folder is skipped while its sibling files remain.
- `isStartDrop` is false after handling, including when handling throws.
- Calling `ShowGuideDemoRepeat` twice starts the callout once per completion.
- Bottom-right snapping sets `Direction` to `BottomRight`.